In RoboHandIK, the local holding the angle between the marker's down axis and the camera's forward direction is named `yaw`, but it is not a yaw angle. The misleading name makes the release condition hard to read. It should be named for what it actually measures, with no change in behaviour.

The value comes from Vector3.Angle between -RobotMarker.transform.up and cam.forward. That is the unsigned angle between the marker's down axis and the camera's view direction, as the comment right above it says. It is not a rotation about a vertical axis, so calling it `yaw` suggests a heading component that the code never computes. A reader could easily misread the 20-degree threshold as a horizontal turn limit. I'm renaming it to `viewAngle` so it matches the comment. I'm not changing the computation or splitting the long condition, because the goal is readability with identical behaviour.

The variable is local and is used only in the if condition beside it, so there are no other references to update. The threshold stays at 20f, and the two distance checks against inMarker and outMarker stay as they are. No new test is needed. An existing one, if there is any, should still find the weight fading out under the same conditions.